A channel used inside a calculation formula is stored as a wrapper that holds a separate nested channel object plus an alias. It should instead be a channel in its own right that carries an alias. Code and serialized data can then treat it like any other channel, without reaching through an extra object.

Today ChannelCalcUsedInfo holds a ChannelInfo in its Channel property, serialized under "channel", next to Alias. Every consumer has to dereference Channel to get model, serial, id or name. The serialized form also nests a whole channel object instead of exposing those fields directly. I make ChannelCalcUsedInfo derive from ChannelInfo and drop the Channel property. The (channel, alias) constructor then chains to the ChannelInfo copy constructor, so the base fields are copied rather than shared by reference. I keep the parameterless constructor for deserialization. ChannelInfo needs a KnownType for ChannelCalcUsedInfo so the derived type survives DataContract serialization. In ChannelCalcInfo I rename Unit to CalcUnit with member name "calc_unit". That is possibly to keep its unit distinct from any channel-level unit now that used channels are channels themselves.

Every caller of .Channel needs updating; I still need to check them. Data saved in the old nested "channel" shape will no longer load into the flattened fields, so any persisted files need a look. The same goes for "unit" data under ChannelCalcInfo. Passing a null channel into the copy constructor probably throws, where before it simply stored null. A test should round-trip a ChannelCalcUsedInfo through serialization, preserving both the alias and the inherited channel fields. It should also check that the copy is independent of the source channel.